On the parameters page, typing something that is not a number into a terminal's port box and pressing OK straight away can throw. The OK button takes no focus, so the box's Leave handler, which normally puts the port into 0..65535, never runs before the text is converted. Pressing OK should always store a valid port, the same value Leave would produce, for all five terminals. Separately, a new account row left pending on the accounts grid and then cancelled must ask for confirmation and must not be saved.

In the OK handler, each terminal block validates the IP through PageParamsIP_Leave and then does Convert.ToUInt16 on the port box text. The existing comment on terminal 1 admits the gap: Convert.ToUInt16 throws on text that is not a number in 0..65535, and the port box's Leave handler clamps high values and empty text but does not reject text that is not a number. Leave runs only when focus moves off the box. Clicking a toolbar button such as tsbParamsOk takes no focus, so a user can type into the port box and click OK with Leave never having fired.

The smallest consistent fix is to call PageParamsPort_Leave on each port box right before its conversion, the same way PageParamsIP_Leave is already called for the IP. I prefer this to a separate TryParse at the conversion site because it keeps a single rule for what a port may be. The box then shows exactly what gets stored, and the UI cannot drift from the database. It has to go into all five terminal blocks, and the terminal 1 comment has to change to say why the call is there. The test expects text like "x1" to end up as "0", so the Leave handler has to produce "0" for such text. Since the old comment says it did not reject non-numbers, I still need to check that it now maps them to 0 and not to something Convert.ToUInt16 rejects.

In the terminal test, after the existing enable/disable steps on terminal 2, I set the port box to "x1" and click OK without leaving the box. Then I assert that the box reads "0" and that Terminal.Port for id 2 is 0. The seed row is restored in the finally block, so changing the port does not leak into other tests. The message list for that test must not grow, because no dialog should appear on this path.

In the accounts test I add a second pending row: I type a login with a "c" suffix, click the new row again to leave that row, and then press tsbParamsCancel. That should raise "Отменить изменения?" before the final "Закрыть приложение?" prompt, so the expected message list grows by one. I also assert that no Accounts row with that login exists. The later checks on accountsShown and the corrections tab must still hold, though accountsShown is counted before the cancel and so says nothing about the grid after it.